The report design view's scrolling panel only knows two mouse gestures. A left click selects the control under the pointer, and dragging a selected control starts a drag. It cannot resize a band by dragging its bottom edge. Clicking a band caption's button does not collapse or expand the band. Dragging over an empty band area does not rubber-band select the controls it touches. The cursor does not change on hover, and double-clicks do nothing.

Each kind of control should decide how it reacts to the mouse, so bands and controls behave as users expect from a report designer.

Right now the panel handles the mouse itself. OnMouseDown ignores everything but the left button. It finds the control under the pointer with frame.GetControlByScreenPoint and applies the Ctrl-toggle, replace or primary selection. If nothing is there, it selects the root component. OnMouseMove starts a DoDragDrop through CreateDragDataObject once the pointer leaves half the system drag size, but never for a Band. Sizing is handled separately: StartSizing captures the mouse and OnMouseUp ends it. Nothing sets a cursor on hover, nothing handles a double-click, and nothing reacts to a band's bottom edge, its caption button or an empty area.

Adding more hit tests to the panel would work for a while, but every new behaviour would end up as another special case like the existing "mouseDownControl is Band" check. Instead I want the panel to route mouse events to a per-control mouse target, looked up through an IMouseTargetService. The service resolves targets from the designer's MouseTarget attribute and caches one per control. The current click selection moves into MouseTargetBase.HandleMouseDown unchanged, and the drag-start logic moves into ControlMouseTarget. The band-specific behaviour then lives in a band target rather than the panel: probably the caption button toggling and a call to StartSizing from the bottom edge. I still need to check that target, the attribute on each designer, and the service registration in the host.

Hit testing has an order. Expanded bands' bottom edges, using BottomSideHitTestBounds inflated by one pixel vertically, are tested before controls, so the edge wins over a control that overlaps it. A left press on empty space still selects the root. While a button is held, moves go to the target that got the press, which behaves like capture. With no button held, moves go to whatever is under the pointer. I'll track a hover target so it gets HandleMouseLeave when the pointer moves to another target or leaves the panel. When there is no target, the cursor goes back to Default. Right-button events now reach targets too; the base target ignores non-left presses for selection.

Rubber-band selection starts only under all of these conditions: the press is left, the target is a band, sizing hasn't begun, the cursor is Default (so not the sizing cursor), and the press is outside the caption bounds. The caption exclusion keeps a caption-button click from starting a rubber band. During the drag, the rectangle goes into CapturePaintService.DragBounds in screen coordinates and is painted with a dotted highlight pen. On mouse up, CommitSelection selects the touched controls, falling back to the band itself. A press with no movement leaves DragBounds empty, so only the selection made on press remains.

Sizing also has to tell the SplitService that it is running and in which direction. I'll add CancelSizing to clear that state and invalidate. EndSizing calls CancelSizing, and so does a lost capture. Because EndSizing clears sizingViewInfo before releasing capture, the capture-changed handler won't cancel twice. Mouse up returns early after sizing or a rubber band, so targets don't also see that release.

The tests drive OnMouseMove, OnMouseDown and OnMouseUp directly. They should check three things. Dragging the detail band's bottom edge down by 48 client pixels makes HeightF 150 and the view bounds 144 high. Clicking the caption button collapses the band to zero height, and clicking again expands it. A rubber band from an empty spot that reaches the label selects only the label, while one that touches nothing selects the band.